The layout members on report elements (Measure, Process, Reset and Type) are internal, so an element's layout contract cannot be overridden as public members. That contract is becoming public so new elements, such as those for an alphabetical index, can implement it consistently. Every existing element must follow without changing layout.

This element keeps its children in `_content`. Its `Measure` fills a composition. `Process` hands itself to the visitor and then walks `_content`. `Reset` resets each child. `Type` reports its `ElementType`. All four are declared `internal override`. The base `Element` members are probably moving to public, and the new index `Item` and `Index` classes already override them as `public override`. C# requires an override to keep the accessibility of the member it overrides. So as soon as the base changes, every derived element that still says `internal override` stops compiling. That applies here, and also in QuickList, QuickImage (including `GetBounds`), and any other element subclass I find.

I could wrap each method in a new public method instead, but that duplicates the contract and does not fix the compile error. Changing only the modifier keeps the bodies, and therefore the layout, byte-for-byte the same. The QuickImage change also has to qualify `Image` as `Graphics.Image`, probably because a newly visible name clashes with it, so I need to check other files for similar name clashes. Tests should confirm that the whole assembly builds and that reports render identically before and after the change, with the same page breaks and the same visitor order.